The saturation-shift pixel operation is hard to read and review. In the per-colour path, the rescaled channel values carry names that look like hue, saturation and lightness even though they are red, green and blue portions. This invites mistakes when someone next works on the hue/saturation math. The final output uses throwaway numbered names plus a temporary that is only returned. The bulk Apply loop has redundant casts when indexing the linear-intensity table. I want this code cleaned up so the names say what the values are, with no change to pixel output.

The per-colour routine finds the chroma, then rescales each of r, g and b by subtracting min and multiplying by invChroma. The comment says this gives the fully saturated colour of the same hue. The three results are stored in hPortion, sPortion and lPortion, but they are per-channel values: hPortion pairs with r, sPortion with g, lPortion with b in the blend toward rNew, gNew and bNew. The H/S/L naming suggests a colour-space conversion that never happens. A reader could easily pair the wrong portion with the wrong channel. Renaming them rPortion, gPortion and bPortion makes the pairing obvious. It also matches the r/g/b naming used everywhere else in the routine.

At the end, the routine converts the linear values back through Linear2SrgbLevelClamped into r3, g3 and b3. It builds dest3 and returns it. The "3" suffix carries no meaning. I'll call them outR, outG and outB and return the FromBgraClamped result directly. The argument order stays B, G, R with color.A as alpha, exactly as now. Getting that order wrong would be the one real risk here, so I keep it as is. I'm not touching the math, the rounding (the + 0.5 before the int cast), the reflect branch or the luminosity correction. Those stay as they are.

In Apply, originalLinearLum indexes linearIntensity with (int)((*src).B) and similar for G and R. The channel fields are probably bytes, given how ColorBgra is used. If so, they widen to int implicitly and the casts do nothing, so I drop them. If a field turned out not to be byte, dropping the cast could change overload or indexing behaviour, so I'll confirm the field type before compiling. The weights 3951, 47002 and 14582 stay unchanged. I'm leaving the other parts of the loop alone rather than widening the cleanup.

Everything is local to these two methods, so no callers need changes. A test should pin down that output is bit-identical before and after. I'd run a set of colours through both the per-colour path and Apply across several shift values, and compare against reference outputs captured beforehand. The set should cover greys (chroma zero, if that path is handled earlier), pure primaries, near-black, near-white and mid-chroma colours. The test should also check that alpha passes through and that the B/G/R order in the returned colour is correct.